Randomized offsets are ignored whenever one bound of the range is zero. Setting a range like min 0, max 50 (or -30 to 0) produces no randomness at all. Any range with at least one nonzero bound should randomize, so zero can serve as a bound.

Right now GetRandomizeOffset only randomizes when both min and max pass Utils.IsNotZeroFloat. A range anchored at zero on either side, such as 0 to 50 or -30 to 0, falls through to a zero offset. That is the common way to express "jitter up to X", so users get nothing. The doc comment even states this rule explicitly, so the behavior is intentional but wrong for how people configure it.

I'm switching the condition so randomization happens when either bound is nonzero, and only both-zero means "off". The interpolation min + NextDouble() * (max - min) already handles zero bounds, and reversed bounds still interpolate correctly. I'll update the summary comment to match. A test should pin down that 0/0 gives 0, that 0/50 lands in [0, 50), and that -30/0 lands in [-30, 0). Callers of this helper probably need a quick look to check none rely on a zero bound disabling randomization.